The optical zoom helper in SharedUtilities passes its native variant buffer to `olecmdTarget.Exec` wrapped in a redundant `(IntPtr)` cast. That cast is noise in code that is already hard to read. As part of a wider tidy-up, the call should read cleanly, and zoom behaviour must not change.

The zoom code sets `p` from `Marshal.AllocCoTaskMem(1024)`, which returns an `IntPtr`. It then hands `p` to `Marshal.GetNativeVariantForObject` and `Marshal.GetObjectForNativeVariant`, and both take an `IntPtr`. So `p` is almost certainly declared as `IntPtr`, and the cast in the `Exec` call converts a value to its own type. I'll check the declaration to be sure. Dropping the cast then leaves the argument type the same, so the same `Exec` overload is chosen and the compiled call doesn't change. If `p` turned out to be typed another way, the build would tell me at once.

Nothing else in the method needs to change. The alloc, marshal and read-back order stays as it is. The free-and-zero step and the `finally` block that covers the exception path are left alone. The same kind of cleanup is going on in other files, where throwaway locals are being inlined. No behaviour test is needed beyond a build and a quick check that setting a zoom level still applies it and returns the value read back.